Importing a partner gear box add-on fails on a machine where the import folder does not exist. The folder has so far been left to the installer, so a machine without it cannot take in its first add-on: the copy into the folder has nowhere to go. The first import on a machine should create the folder itself and then install the add-on as usual. This path should also be testable without a file dialog, so a test can start from a machine with no folder, import an add-on, and confirm that the program sees it.

Today the whole import sits in a lambda passed to `importPathRes.Fold`, and that lambda runs only after the user picks a file. It takes the text after the last backslash as the file name and decrypts the file into a `PartnerGearBoxSeries`. It then looks for an installed add-on whose `PartnerProductInfo.IsSameProduct` matches. On a match, it asks through `AlertMessenger` whether to overwrite, and only if the user confirms does it delete the old file under its own key and copy the new one. With no match, it refuses once five or more add-ons are installed. Otherwise it adds the vendor's language resource and copies the file into `ApplicationInfo.PartnerGearBoxImportPath`. Nothing in this code makes sure that folder exists.

That gap is the cause. The folder was expected to come from the installer. On a machine without it, the first `File.Copy` into `PartnerGearBoxImportPath + fileName` has no target directory, so the import fails. I want the import to create the folder itself, with `DirectoryHelper.CreateDirectory`, which probably comes from `SyneRia.IO`, so that namespace needs a using. I would still confirm that it does nothing harmful when the folder already exists. I place the call after decryption and before the lookup of installed add-ons. A file that fails to decrypt then leaves the machine untouched, and every later branch can rely on the folder being there. Creating it only in the "new product" branch, right before its copy, would also work. But creating it once up front keeps the three outcomes simple. A folder left behind when the user declines an overwrite or hits the limit costs nothing, because in those cases add-ons are already installed and the folder almost certainly exists anyway.

The second need is testability. The lambda cannot be reached without going through `SelectFilePath` and its dialog. I am moving its body into a method on the view model, `ImportFileMain(string path)`, and passing that method group to `Fold` in place of the lambda. The behaviour on the success side stays the same, and a cancelled or failed selection still does nothing. I make the method internal rather than public so the view model's surface does not grow. For the tests to see it, the assembly that holds this view model needs an `InternalsVisibleTo("Tests")` attribute. That is a small new file with the attribute and nothing else.

The edge cases stay as they are, apart from the folder. The name is still split on backslash only, so a test must pass a path that has at least one backslash, or the whole path becomes the file name. `SingleOrDefault` still throws if two installed add-ons match the same product. The limit check is still `Count >= 5` and applies only to new products. The overwrite flag still becomes true only through the confirm callback. So a test that goes down the overwrite branch would need the alert stubbed, which is why I keep the test on the first-import branch.

In the tests, the existing gear box test used to create the folder itself because the program would not. That now hides exactly the behaviour I am fixing. It should instead start with the folder removed and record which part of the path was missing, so that part can be deleted again after the test. Its name should say that the first import makes the folder. The other test in that class, which writes a selection tool file, apparently needs WPF for its axes. Its name and comment can say so, so that a failure there on a machine without WPF is not mistaken for a failure in this change.

The test should pin down three things after calling `ImportFileMain` with an encrypted add-on on a machine without the folder. The folder now exists. The file sits in it under the name taken after the last backslash. The program's list of imported gear box series includes it, through `ImportContents.AddContent` and whatever reloads `ApplicationInfo.PartnerGearBoxSeries`. How that list is rebuilt still needs a look.